The company information form lets an accountant mark the company as being in liquidation and pick "Tasfiye Öncesi Dönem" (the period before liquidation) with a liquidation date. That choice does not survive a save. The adapter's TasfiyeTarihiGetir, which looks for the stored status 2, does not find the date for the company's VKN. A user in another role who reopens the form may also not see the option and date that were saved. The stored liquidation status should follow the meaning the adapter uses: 0 for none, 1 for the liquidation period, 2 for the period before it.

The form's values go into entityInformation.tasfiyeDurumu through the TasfiyeDurumu enum on Defter.EntityInformation. Today that enum spreads the cases over 0 to 5. TasfiyeIslemiVar and Tasfiye_Yapilan_Donemi_Kapsiyor are 2, KismiTasfiye is 3, TamTasfiye is 4 and TasfiyeninSonrasindakiYillar is 5. The adapter's TasfiyeTarihiGetir reads status 2 as "period before liquidation, ends on tasfiyeTarihi". Any member the form writes that is not exactly 2 is probably missed by it. Members that mean something else but also equal 2 blur the cases.

I could change the adapter to understand the wider range, but I treat its 0/1/2 scheme as the fixed side. So I collapse the enum onto it. None and Tasfiye_Degil stay 0. TasfiyeninIlkYili, Tasfiye_Yapilan_Donemi_Kapsiyor and KismiTasfiye become 1, the liquidation period shown by optTasfiye. TasfiyeIslemiVar, TasfiyeninSonrasindakiYillar and TamTasfiye become 2, the period before it shown by optTasfiyeOncesi. I keep every member name as an alias so code that names them still compiles. I also add a comment on the enum that ties each value to its radio button and to the adapter. Code that uses Select Case or a lookup keyed on these members may now see duplicate values, so it still needs a look. Rows already stored with 3 to 5 would probably also need attention.

The test has to pin down a full round trip. Only an accountant (Muhasebeci) has liquidation stored on save, and a YMM is the role that sees it on load. So I set IExtension's private _userProfile by reflection, first to Muhasebeci for the save. I tick chkTasfiye, choose optTasfiyeOncesi, and set dteTasfiyeTarihi to the fiscal year end. After saving I assert that TasfiyeTarihiGetir(StandIns.Vkn) returns that date. Then I switch to YMM, open a fresh frmEntityInformation, and assert the option is checked and the date matches.

The rest of that test goes on to build a journal and read its XML. So a Finally block resets the profile to Nothing and sets tasfiyeDurumu and tasfiyeTarihi back to 0. That way no liquidation state leaks into the journal or into other tests.